The stat panel code for the player card is cluttered with casts that do nothing. In the method that fills in the six category labels around the hex graph, each list index is written as an integer literal wrapped in an (int) cast, for example _listGraph[(int)0]. A literal is already an int, so the cast adds noise and suggests a conversion is happening when none is. The same pattern shows up in other files. I want these redundant casts gone so the code reads plainly, without changing which label gets which text.

In CardPlayerStat, after _hexGraphPlus.Set(aiValues), the method writes six label texts. Each call passes AMisc.SetTextDynamic an entry of _listGraph and a string.Format of "{0}\n{1}". The first value comes from _dicStatStringMain for a category: OFF, TEC, GK, DEF, MEN or PHY. The second is GetGraphValue called with that category's base, plus and buff values and the season-buff arguments. The list indices are 0, 3, 5, 1, 4 and 2, each written as (int)0, (int)3 and so on. Casting an int literal to int is an identity conversion, so these casts do nothing for the compiler and only add noise for the reader.

There is no bug to fix. The problem is readability. A cast makes the reader wonder whether the index came from an enum or some other type, and here it came from neither. Dropping the casts makes it clear that the indices are fixed slot positions in _listGraph. The slot order (OFF at 0, DEF at 1, PHY at 2, TEC at 3, MEN at 4, GK at 5) stays exactly as it is. I keep the statements in their current order too, so the edit only removes tokens and the history stays easy to read.

I considered going further and indexing _listGraph with the E_PLAYER_AB_TYPE_CATEGORY values, since the code around it already uses that enum. I am not doing that here. I do not know that the enum's numeric values match the slot order, and GK may not sit where slot 5 implies. Mapping slots to enum values would be a change in behaviour that needs its own check against the prefab layout. This edit stays purely cosmetic.

The same cleanup applies in other files, and I take it only where the cast is redundant. In the Defines namespace, the averaging code divides each category by (int)4; the literal is already an int, so it becomes 4. The (int) casts on the enum indices there must stay, because C# arrays cannot be indexed directly by an enum. In LoginNet, the STInven constructor calls wrap some ReadInt() results in (int), which only makes sense if ReadInt already returns int. That seems likely from the name, but I still need to confirm it. The (int) cast on ReadShort() for the loop count does not have to stay, because it narrows nothing, though it does convert short to int. I leave it in place. Several other files change in the same way, and I will apply the same rule in each.

Edge cases are few, because identity casts on int literals cannot change overload resolution or arithmetic. One point needs care: a cast on a literal inside a larger expression can affect precedence or type in some cases, such as unary minus or constant folding. That does not happen in any of these spots. Integer division by 4 stays integer division either way.

A test only needs to confirm that behaviour is unchanged. With a known set of category values, each of the six labels should show the same category name and formatted graph value in the same slot as before. The category averages should still come out as truncated quarters of the raw values.